When map generation gives up after 1000 failed attempts on a map, it never really stops. The run stays in progress and the tiles stay locked, so every later request to generate is refused and the game is stuck. The dead-end filling step also keeps picking up tiles it has already filled. Giving up should end the run cleanly so generation can be started again, and filled tiles should be left alone.

In GenerateMap, a retry on the same map reuses GenData, and once GenData.GenerationAttempts reaches 1000 the method returns null. GenData is left in place, though, and the tile lock is still held, probably from when the run started. A later call then sees a run still in progress, or the same exhausted GenData, and returns null again, so nothing can generate. Returning early is not enough. At that same point I'll clear GenData and call MapTile.MasterLock.ReleaseLock(this), so the give-up really ends the run. I'll also update the summary to say that hitting the limit ends the run.

The dead-end pass picks any tile off the edge columns with fewer than 2 open neighbours. A tile filled in the previous pass is now an obstacle, and it still has few open neighbours, so it counts as a dead end again. That probably makes passes that do nothing, or keeps the loop from settling. I'll require the tile's type to not be TileType.OBSTACLE, and leave the edge-column rule as it is.

Tests should check two things. After the attempt limit is hit, GenData is null, the lock is free, and a new StartMapGeneration call runs. A pass should also never list an obstacle tile as a dead end.